The import dialog no longer builds. Its property-grid code still refers to names that the shared types and helpers no longer use. Examples are the old IPv4 value of the Ethernet address type, the old "no multiplexer" value, and a set of Import.Interfaces sub-namespaces. It also calls the grid-filling helpers through an instance reference. The dialog needs to compile again against the current types. It should keep showing the same protocol, message, transport-layer and signal properties as before: IPv4 addresses for IPv4 layers, and multiplexer rows only for multiplexed signals.

This part of the ImportDialog fills the vertical property grid for KWP, LIN and PDU protocols and their signals. Each setup method clears a CategoryRow taken from a fixed index in ipeVGridSignalProps and then calls shared helpers to fill it: AddGeneralProtocolProperties, AddCanBasedProtocolProperties, AddEthernetBasedProtocolProperties, AddImportedSignalProperties, AddSignalProperties, AddA2LSignalProperties, AddSignalBaseProperties, AddSignalScalingProperties and AddDataDirectionSignalProperties. All of them are called as this.AddXxx. The transport-layer block branches on layer.AddressType and compares it with EthernetAddressType.Ipv4. The PDU signal setup adds multiplexer rows whenever pduSignal.MultiplexerType is not MultiplexerType.Undefined.

The build breaks because the names this file uses no longer match what it compiles against. The sibling partial files show the same pattern. EthernetAddressType now spells the value IP4, and other files compare against IP4 as well. PhysicalDimensionTypes, DataType and ServiceJobType members have new names. The form base class and the grid field moved from the ralvaza names to the ipe names. The helper methods in the partial class are static now; a sibling file declares AddXcpOnCanFdProtocolProperties as private static. In C#, calling a static member through this is a compile error, so every this.AddXxx call that targets a static helper has to become a bare call. AddArraySignalProperties is probably still an instance method, so I keep this on that call, but I need to confirm that. The using directives for Import.Interfaces.CanDb, Diagnostic, FIBEX, LDF and PDX probably point at namespaces that no longer exist or that nothing here uses. The other partial files are also dropping stale usings, so I remove these ones too.

The multiplexer check is the part that needs the most care. It is not only a spelling fix. MultiplexerType no longer seems to have Undefined, and NormalSignal looks like the value for a plain, non-multiplexed signal. Comparing against NormalSignal keeps the intent: only multiplexor and multiplexed signals get the extra rows. I still have to check the enum. If it has a separate "unknown" member, signals with that value would now get multiplexer rows, and I would need to decide whether that is right.

I could add compatibility aliases to the enums or keep the old names somewhere. I would rather not, because the other partial files already move to the new names, and aliases would leave two spellings of the same value. Renaming at the call sites keeps the dialog consistent with the rest of the code.

Behaviour should otherwise stay the same. The helper calls keep their order, including the LIN ordering where the version row comes before the CAN-based rows. The IPv4 string is still built by masking and shifting the 32-bit address one octet at a time, and the mixed-address case still shows an empty string. Besides the files shown, I still need to check any other partial files of ImportDialog for remaining this-qualified calls to static helpers, old enum spellings and dead usings. The full build will list anything I miss.

A test should first confirm that the solution compiles. It should then check that an Ethernet PDU protocol with an IP4 address shows the dotted address in the IP row, and an empty string when the address is mixed. A PDU signal with MultiplexerType NormalSignal should get no multiplexer rows, and a multiplexed one should get them. It is also worth checking that the KWP and LIN protocol rows keep their current order.